The import leaves a status file that is hard to rely on. The LastWrite stamp changes length with the hour, so the values do not sort as text and do not all match one fixed pattern. When a script fails, the ERROR section loses the target type of each error, and writing it can fail partway. When a single VM import fails, the failure handler breaks on its own first statement instead of flagging the failure. Finally, the import code should build and run without a Windows Forms dependency, so it can run unattended and under automated tests.

Today the import sets Status to "C" and writes LastWrite with the format "yyyyMMddHmmss". The single H means the hour has no leading zero, so from midnight until ten in the morning the stamp has one digit fewer than it does later in the day. Anything that compares or sorts these stamps as text goes wrong. I'll use "HH", so every stamp is fourteen digits. That is the property a test should check: a LastWrite value that matches exactly fourteen digits.

The error handling in the generated PowerShell has a real bug, in both catch blocks that collect errors. It sizes seven arrays with ErrN elements, then fills them in a loop. Every slot is indexed except one: it writes `$TargetT=...` instead of `$TargetT[$i]=...`. On each pass that replaces the whole array with a single value, so after the loop $TargetT holds only the last error's target type, or nothing at all. WriteError then receives an array that is null or has one element, while it indexes TargetT[i] for every i below ErrN. So TargetType is either missing or throws partway through writing the ERROR section. Indexing the element fixes it. I could instead rewrite the collection as one pipeline per field, which avoids manual indexing. I'd rather keep the existing loop and change just this one assignment, so the rest of these two long strings stays the same. Both copies need the fix, because they are duplicated text.

The per-VM catch inside the import loop sets `[ObtaTix.varglobal]::ErrTestFlag = True`. A bare True in PowerShell is treated as a command name, not as the boolean, so the handler fails as soon as it starts. It never reaches WriteMethod, and the VM failure is never reported. I'll assign `$True`, and I'll target flagfail, which I believe is the field the outcome branches read to decide the final result. I still need to confirm that against varglobal and against the code that computes Risultato, because a flag nobody reads would silently undo this fix.

The Windows Forms using is no longer needed by anything I touch here. Dropping it lets the project build without that reference, which matters for running headless and under a test runner. I should check the rest of the file for leftover MessageBox or similar calls before removing it.

The backup verification needs to quote paths, credentials and share names for PowerShell in exactly the way the import does. So PsQuote goes from private to internal, and the code keeps one quoting helper instead of two. Its behaviour stays the same: it doubles single quotes and wraps the value.

For tests, the valuable end-to-end case is an import against a session that cannot be opened. It should exit with 1 and leave Status=F in the STATUS section, along with the error outcome and a fourteen-digit LastWrite. The ERROR section should hold an ErrN of at least one, a non-empty Message0, and a TargetType key for every index below ErrN, which is the exact case the indexing bug broke. The log file next to the status file should also be non-empty. Because varglobal is static, these tests must not run in parallel.